The modem state tracking treats any unrecognised +WIND indication as if the SIM card had been pulled out. It then clears the ready flag, the SIM-initialising flag and the SMS slot count, and marks the SIM as not present. Only a real SIM-removed indication should do that. Unknown indications should leave the state alone, so the SIM status shown to users stays correct.

In the +WIND handler, the reset branch hangs off ATUnsWIND.Indications.Unknown. That branch sets ModemReadyForAllAtCommands and SimInitializingDone to false, SmsSlotsTotal to -1 and SimPresentStatus to NotPresent. So an indication we fail to parse wipes a healthy modem state. What we mean there is "SIM removed", so the indication enum needs a real member for that. I'm also renaming members that describe the wrong thing: SimPresent becomes SimInserted, since it is an event and not a state, and ReadyForBasicInitialization becomes ReadyForSomeAtCommands, to match the ModemReadyForAtCommands flag it sets. The +CREG statuses get matching names, NotRegisteredNotSearching and NotRegisteredSearching. Their handling stays the same: GsmRegStatus is set, OperatorName is cleared and OperatorNameCheckRequested is reset.

The enum definitions and the +WIND and +CREG parsers probably change along with this. I still need to check how numeric +WIND codes map onto the new members, so that the removal code produces SimRemoved and anything unmapped still yields Unknown. Unknown then matches no case and leaves the state untouched, which is the intent. The SIM status display depends on SimPresentStatus being right, so this matters beyond the modem class. A test should check four things. SimRemoved performs the full reset. Unknown leaves a ready state unchanged. SimInserted sets SimPresentStatus to Present. ReadyForSomeAtCommands sets ModemReadyForAtCommands.